The report service code has confusing names and needless temporaries. In the short-board section, a variable called ShortboardCountNames actually holds the business names read from the ShortboardBusiNames column. Several catch blocks copy e.Message into a local only to return it on the next line. Please clean this up so the names say what the code means, with no change in what gets written or returned.

In the short-board block, when ShortboardBusiNum is not "0", the code reads dt.Rows[0]["ShortboardBusiNames"] into a local named ShortboardCountNames. It splits that on the full-width comma to build namesIND and also writes the raw string into a worksheet2 cell. The name suggests a count, but the value is a list of names, and it sits right next to ShortboardBusiNum, which really is a count. That makes misreading easy. I'll rename it ShortboardBusiNames to match its column. The split character, the Except against listReported, and the cell order stay exactly as they are.

The two catch blocks store e.Message in errMsg and immediately return it. Returning e.Message directly is equivalent and reads better. The finally blocks run either way, so that behaviour is unchanged. The other service files are getting the same kind of tidying: redundant temporaries, pointless ToString on strings, misleading locals. I'm keeping this file to renames and inlining and leaving the logic alone. No behaviour changes, so there's nothing new to test. A regression check should confirm the generated workbook is identical, including the names cell and the upcoming count, and that an exception still returns its message text.